The binding tests only prove that a JNI call with the right signature happened somewhere in the trace. They never check what arguments the binding actually passed, and some checks match only a prefix of the signature. So a binding that drops, reorders or mangles an argument still passes. I want each expected call checked as one whole trace entry, including a readable form of its arguments. A few tests also assert on return values of stubbed Java calls, or on unrelated constants, which says nothing about whether the call reached Java. Those tests should check only the calls themselves.

Right now every test opens a JniTrace, drives the binding, and runs Assert.Contains against trace.Text. That is a substring search over the whole recorded text. A signature such as "TwitterCore.getApiClient(...)" matches wherever it appears. Two expectations go further and stop at an opening parenthesis: the SearchService.tweets one and the TwitterCollection$Metadata constructor one. So any overload with that name satisfies them. Nothing anywhere checks arguments. A generated method that passes IntPtr.Zero where a session belongs, or swaps two Boolean parameters in StatusesService.show, would pass the suite.

The fix is for the trace to record each call as its own entry, with the arguments rendered after the signature. The tests then assert membership in trace.Lines, not a substring of trace.Text. With xUnit's collection overload of Assert.Contains, the expected string has to equal a whole entry. That closes the prefix loophole, because the tweets and Metadata expectations must now spell out the full descriptor and the full argument list. The argument rendering the tests rely on is simple:
- primitives print as numbers, such as 42, 7 and -1;
- strings are quoted;
- null stays null;
- a plain object prints as its Java class name, like com/twitter/sdk/android/core/TwitterSession or bindings/tests/TokenCallback;
- boxed values print as the class with the value, like java/lang/Long(20);
- lists and maps show their contents, like java/util/ArrayList{"DE"} and java/util/HashMap{"id"="20"}.

Calls with no arguments keep the bare signature, with nothing appended. That is why getInstance, getStatusesService, getStart and getRemaining stay as they are.

I also drop the Assert.Null checks on TwitterCore.Instance, client.StatusesService and UserUtils.FormatScreenName. I drop the Assert.False on canWorkingFileStore in the fabric tests too. Those values come from whatever the test runtime returns for a stubbed call, so they tie the tests to a stub detail rather than to binding behaviour. I still evaluate the properties, discarding the result with `_ =`, so the call happens and lands in the trace.

For the same reason, the utilities test loses its constant checks:
- the TwitterException assignability assert;
- VineCardUtils.VineCard;
- TwitterApiErrorConstants.CouldNotAuthenticate;
- TwitterApiConstants.Errors.AppAuthErrorCode.

Its name changes to UtilitiesAndRateLimitsReachJava so it says what it now checks. Whether those constants deserve a separate test somewhere still needs a look. I won't keep them here, where they blur what the test is about.

This isn't confined to one file. The Digits tests and the fabric tests move to trace.Lines in the same way, with rendered arguments. The Digits set also gains checks for withPhoneNumber and the DigitsSession constructor. The fabric tests additionally gain a Logger that implements ILogger. JniTrace itself has to grow the Lines collection and the argument formatting, and I need to check that it formats every shape used here. That includes byte arrays as {1, 2} and java/io/File("events"), and nested collections holding peers, like the ArrayList of ScribeItem.

The edge cases are mostly in formatting:
- negative ints, such as the -1 resultCode;
- empty lists, written java/util/ArrayList{};
- null among object arguments;
- strings with punctuation, like the URLs and the phone number;
- long versus int, which must render the same way (42 and 7).

Each test should pin down the exact entry, meaning call kind, owner, name, descriptor and arguments, for every call the binding is meant to make. Then a wrong argument order, a missing conversion or a changed overload fails right away instead of hiding behind a substring match.